On Mono, just paging through customers with the navigator changes the data. When I move from record to record and then press Save, fields that were empty (NULL) in the database, such as Region or Fax, come back as empty strings. Browsing should leave records untouched, so that only real edits reach the database.

CreateForm sets every binding to DataSourceUpdateMode.OnPropertyChanged. That works around Mono's Validate doing nothing. But Mono also raises TextChanged when the navigator puts a row's values into the text boxes, so each displayed value is written straight back. A DBNull shows as "" and is then stored as "". The DataSet gains changes, and Save turns NULLs into empty strings. Setting a NullValue on each binding would only help columns I think of ahead of time. Instead I set the mode to Never and handle TextChanged myself. I call WriteValue only when the control's text differs from Convert.ToString of the current DataRowView's field. DBNull converts to "", so a displayed NULL counts as unchanged.

This also affects a new customer with no CustomerID. The field is probably no longer filled with "", so it stays DBNull. The DataSet's non-null rule should now reject it before the database does, so that test has to expect NoNullAllowedException instead of SqliteException. The count of 5 customers stays. A new test should move next four times, assert HasChanges is false, save, and check that BLUME, FEINK and KAESE still have a NULL Region or Fax.